When I move a card on a shared project's board, it jumps back to its old lane until a later read of the shared board shows the move. The board flickers, and it looks as if the move failed. The board should keep showing a sent move over the shared board until the shared reads catch up, and then stop. The shell should also keep track of a move whose lane it could not confirm, a board gesture held while it works out who makes it, and a gesture that was not made, so those can be shown to the user.

Right now ShellState keeps the shared board exactly as the last shared reply gave it. WithSharedReply replaces SharedBoard, the viewer, the heads-up inbox and SharedWriteDrawn. Nothing remembers a move that was sent but has not yet come back in a read. So BoardPresentation.For draws the shared columns as they are, and a card that was just moved appears in its old lane again. I will add a list of DrawnMoves to the state, defaulting to empty. BoardPresentation.For will then lay those moves over the shared columns through DrawnMove.Over. The local board path stays as it is.

The hard part is knowing when a drawn move should go away. Each reply that carries a board has to prune the list. A move stays only if all three of these hold: TaskEditorPresentation.LaneOf still finds the card on the board, the card's lane is not the move's target, and move.Finds accepts that lane, which probably means the card is still where the move left it. Otherwise the move is dropped. That covers the move having landed, the card having been deleted, and someone else having moved the card elsewhere. I could compare against SharedWriteDrawn, but a write count does not say whether this particular card landed. The board's own lane does. When a reply has no board, the list is cleared, because there is nothing left to draw over.

I will also add nullable UnsureMove, WaitingGesture and GestureNotice records. The presenter and other files that set them need a look. Tests should pin down three things. A drawn move shows in its target lane before the reply that lands it and is gone after. A move whose card vanished is dropped. A reply with a board-less result clears every drawn move.